The wrapper classes for native BRep objects (faces, edges, wires, vertices, shells, curves, surfaces and point arrays) each expose their underlying native pointer through a method called A(). The name says nothing about what it returns. Anyone reading a call such as (wire as BRepWire_DG).A() has to look it up to learn that it hands over the native handle for a DgPi call. The accessor should get a name that says it returns the native handle, used the same way across the codebase, including the code comments that mention it. Nothing else should change.

Every method here that passes another wrapped object to native code does the same thing. It casts the interface argument to the concrete wrapper, for example wire as BRepWire_DG or value as UVSurface_DG, then calls A() on the result to get the pointer that goes into a DgPi entry point such as DgPi_Voi_Ptr1_32, DgPi_Ptr_Ptr1_36 or DgPi_Int_Ptr2_45. The pointer is the real argument and A() only unwraps it. Its one-letter name is why these call sites are hard to read and easy to misread.

I will rename the accessor to Handle() and change every caller. That covers this face wrapper (SetSurface, AddWire, AddWire1, RemoveWire, GetVertexUV, GetEdgeUV, FindWire, FindEdge, FindVertex), plus the solid, wire, edge and builder wrappers and the other files that use it. I also considered exposing m_iNative directly, or turning the accessor into a property. Either one would change the shape of every call site and how the handle is reached from outside the class. Keeping it a method with a descriptive name makes each edit a pure substitution, and reviewers can check that quickly. I still need to look at where A() is declared, probably on each wrapper or on a shared base such as UnkPi, so the declaration is renamed once and nothing keeps the old name.

Behaviour must stay the same. Each call site still casts the same way, checks null the same way, and passes arguments in the same order and position. That includes the quirks the comments describe: in SetCurve2 the doubles go before the pointer, and in InitFromPoints the flag goes before the points. Some files use the null-forgiving form (shell as BRepShell_DG)!.A() and others use the plain form. I will keep each file's form as it is rather than make them uniform in this change, so nothing beyond the rename changes. The comments in SurfaceSet and the builder's CreateEdge2 say that a failed cast makes the A() call throw. They need to name the new method, or they will point at something that no longer exists.

Because the rename affects several files, missing a single call site breaks the build. That is the main risk, and a useful one, because the compiler lists every leftover use. A plain text search for "A()" across the project should also catch comments and anything built conditionally. I should check whether anything finds this method by name through reflection or string lookup. That seems unlikely, since the native dispatch strings are method names like "SetSurface" and not the accessor. If any code outside the assembly calls A(), it breaks as well, so I need to check whether the method is visible outside the assembly.

The edge cases are the ones that already exist, and none of them should move. Passing null for the surface to SurfaceSet, or passing some other implementation of an interface, still makes the cast yield null. The accessor call on that null still throws NullReferenceException, now from Handle() instead of A(). In FindEdge and FindVertex the one-element Int32 buffer and the ElementAt(0) read are unchanged.

For tests, the renamed accessor should return exactly what A() returned, the wrapped native pointer. A round trip pins that down. For example, add a wire to a face and check that FindWire locates it. Or set a curve on an edge, read it back, and compare the native pointers. Existing tests of these methods should pass without changes. A simple check that no public or internal member named A remains on the wrapper types would stop the old name from coming back.